A SALDO agreement's client statement (UpdateFromPeriod with the statement-report flag) shows the wrong balance once the agreement has three or more periods. With exactly two periods it sums the older one as previous and the newer as current. With more, it falls back and reports only part of what is owed. The statement should always treat the last period as current and the one before it as previous. Separately, the daily pending-pay job needs coverage for an agreement that ended yesterday but whose period began on today's day of the month: it must end up active.

Today the statement branch of UpdateFromPeriod ignores the selected period. It sums transactions only when newAgreementPeriod.Count() == 2, taking index [0] as previous and [1] as current. The current sum excludes is_period_transaction rows. With three or more periods that condition fails, and the totals come from the fallback path. So an agreement that has run for several months reports an amount unrelated to its latest two periods. The same pattern appears in a second block further down, and both need the same treatment.

The cause is that the code hard-codes positions instead of counting from the end. I'll relax the guard to two or more periods and index from the tail: the previous period is newAgreementPeriod[Count() - 2], the current one is newAgreementPeriod.Last(). With exactly two periods this picks the same elements as before, so existing behaviour for that case is kept. Rewriting the whole report around selectedPeriod is another option, but that changes which period the report describes, which is more than the bug calls for. I'll also update the comment above the branch, which currently documents the old two-period rule.

One edge case is ordering. "Last" only means most recent if newAgreementPeriod is ordered by date or id, so I need to check how that list is built. In the test, both new periods start today, so the tie is probably broken by insertion order. The one-period case still counts that period as current.

For the test, I'll reuse the agreement from the earlier profile checks. I'll add two more periods, one carrying a -80 transaction and a later one carrying -20, so there are at least three in total. Then I'll call UpdateFromPeriod(id, 0, true) and assert that used is 100, meaning 20 current plus 80 previous. Under the old rule this assertion would not hold, because the count is not two. The selected index 0 is deliberate: it shows the totals do not follow selectedPeriod.

The daily-job test gets one more agreement, CONV-MONTH. Its validity ends yesterday, and its period's from date is moved to a year ago today, so it falls due on today's day of the month. After ListAgreementsPendingPay runs, I'll assert that the CONV-PAY agreement is inactive while CONV-MONTH is still active. Both statuses will be read in one data call. The single-pending assertion must still hold, so CONV-MONTH must not appear as pending. Whether the job's suspension and reactivation logic already gives this result, or needs its own fix, still needs a look at that job's code.